The alignment sampling forms each carry their own copy of the same helpers. These include loading an alignment, picking one, validating input, building station normals, and finding where a line crosses a vertex path. The copies can drift apart and must be fixed in several places. The forms should share one implementation.

In SecSampleObjects, Crossings is a private instance function. It walks the vertex path and collects each point where the plan line crosses it. That means vertices lying on the line plus intersections inside segments, each kept once by a fuzzy equality check, at the path's elevation. AliSample and AliLabEdges each have a private near-copy of it. AliLabEdges also repeats the alignment loading, picking and station-stepping logic from AliSample. I am consolidating this by making the shared routines callable from other forms. For Crossings, the simplest step is to make the one in SecSampleObjects Friend Shared and delete the duplicates. It uses no instance state, so making it Shared is safe. A separate module is possible, but it isn't needed here.

The other forms then have to call SecSampleObjects.Crossings. Because the full Teigha.Geometry.Point3d this file spells out is the same type as an imported Point3d, callers that import Point3d still match the signature. A test should confirm that a vertex lying exactly on the line, which is also the end of a segment, is reported once and not twice.